The internal MIME header reader and writer used by header classes such as Phrase, MessageIdCollection, Unstructured, Unparsed and Received have unclear names for their types, members and token classes. This makes header parsing and encoding hard to follow and review. Maintainers want descriptive names throughout, with parsing and encoding behaving exactly as today.

Phrase.Parse loops over the reader. It skips whitespace and comments and stops at the end. A '.' becomes a "." text token, and any character that ovoae.kuoud accepts is read as a full token. Anything else consumes one character and ends the loop. Encode hands its output to the encoder with a line length of 76. None of this logic needs to change. The trouble is that the calls read as lgtej, xgvvb, tdkpr, ffrip, enqik, rjvgd and cnwto.fmtrh, so the intent only shows in the comments. I am renaming these to MimeParser, SkipSymbols, IsEnd, CurrentChar, ReadChar, ReadToken and HeaderEncoder.WriteField, and the token types to AtomToken, TextToken and PhraseToken.

A pure rename has to reach every caller in one go. That covers the other header Parse methods and the encoder helpers WriteValue, WrapLine and RemoveLineWraps. The parser properties SourceText and UnwrappedText need the same treatment. ovoae.kuoud stays as it is for now, and other callers still need a look. The tests should show that parsing and encoding give the same results as before. Useful cases are phrases with dots, quoted strings and encoded words, message-ID lists with leading or trailing commas and semicolons, and folded output.